Inserting a new council attendance template (EBYSENCUMENKATILIMSABLON) or one of its detail rows (EBYSENCUMENKATILIMSABLONDETAY) still goes through the old Belsoft-era ID helper with the MAX strategy. Other EBYS save routines are being moved onto the Dorleza ID path with a single standard way of generating a key for new rows. These two inserts should follow the same convention, so that key generation stays consistent across the service layer.

The insert branches for the template and its detail rows both call VtIslem.VtBelsoftId with KentIdIslemTuru.MAX. The template insert passes the birim ID and the record stamps. The detail insert passes the parent template ID and the personnel ID. Each returns a KentIdReturn for the follow-up work; for the template that is the GetUpdate that writes the remaining fields. Elsewhere in the service layer, saves for roles, unit permissions, unit archives and document metadata are being moved onto VtDorlezaId with KentIdIslemTuru.IdArttirKeyYok, which one of those files describes as MAX(ID)+1. These two calls are among the last holdouts still using the Belsoft helper, so the plan is to switch both to VtDorlezaId with IdArttirKeyYok.

I leave the table name, the ID column, the null first list and the column lists unchanged, and the log action and object codes (1/200 and 1/210) described in the comments should not change either. The call shape is the same, so this looks like a drop-in replacement. I still need to confirm that VtDorlezaId returns the new ID the way the following update and log code expect. If this file imports anything only the Belsoft path needed, that import may become unused. A test should save a new template and a new detail row, then check three things: the returned ID is greater than the current highest ID, the update writes to that same row, and the detail row links to its parent template.